A few methods in the analytics queue code declare a local with a placeholder value and then assign the real value on the very next line. This is noise and hides intent. The locals should be declared and initialized in one step, with the behavior of enqueueing, measuring queue size and flushing buffers left exactly as it is.

Three spots follow the same pattern. In Enqueue, serializedRecord starts as string.Empty and is then replaced by the result of analyticsRecordSerializer.Serialize. In the size computation, files starts as null and is then set from dirInfo.GetFiles. In flushQueueBuffer, recordCount starts at 0 and is then set from QueueFile.GetRecordCountByInspection. In each case the placeholder is never read, because nothing sits between the declaration and the assignment. So the placeholder is a dead store, and I can fold each pair into a single initialized declaration without changing behavior.

If any of those calls throws, the local is never observed in either form, so exception behavior is also unchanged. I am deliberately not touching anything else. That includes the StreamWriter handling in Enqueue and the staleness checks, which stay as they are. This is a pure tidy-up. No new test is needed. The existing tests for enqueue, queue size and buffer flushing should keep passing, and that is the check I care about.